When the application cannot write its settings or EEPROM XML file, for example because the folder is read-only or the file is locked, nothing tells the user. They think their changes were stored when they were not. Every save of these files should show a clear error message whenever it fails.

In this handler, PriveTroMain.XML.Save<t_Setting> writes AppData.Setting to the settings file under DEF.FILENAME.APP_FOLDER, and its result is ignored. The same bare call appears in every form that persists t_Setting or t_CTR500F_Data. Save returns a bool, and since the callers never check it, a false result passes silently. In some forms the surrounding catch only writes to the log, so the user sees nothing either way. The fix is to check the bool at each call site and show message 112 through MSG.MessageBoxShow with Color.WhiteSmoke and MessageBoxButtons.OK. I am not changing Save itself to throw or to show UI, because other places probably rely on it returning a bool.

Here the save comes last in the try block, so showing the message is enough. Dialogs whose Close runs after the save need an early return so they stay open when the save fails. In the baud-rate handler, LogWrite still has to run after the assignment. Message 112 must exist in the message table, and I still need to check that. A test should make the settings path unwritable and confirm that 112 appears exactly once.